The record-activity and related form code is cluttered with redundant explicit casts. Controls are cast to the type they already have before being passed to AddOrUpdateControl, controls are cast to Element just to read ClassId, layouts are cast before Children is read, and values are cast to object before they go into dictionaries. The code should read cleanly and behave exactly as it does now.

In this form-binding code, each branch of the control-type switch finds the matching control and refreshes its value. For the bool and entry controls it also sets the enabled state. It then calls FieldSeekerMAUI.Helpers.Common.AddOrUpdateControl. The call wraps objIsciHabitatControl in a cast to FieldSeeker.Controls.BoolValueControl, objCustomEntryControl in a cast to CustomEntryField, and btnObjCustomEntryControl in a cast to CustomEditor. If those locals are already declared with those types, the casts do nothing. I need to confirm the declarations. I also need to confirm which AddOrUpdateControl overloads exist. If a local had a broader static type, the cast would be what picks the overload, and dropping it could route the call somewhere else or fail to compile. I'm keeping the call targets exactly as they are.

The same cleanup applies elsewhere. The ((Element)x).ClassId reads can go, because ClassId is reachable directly on the custom controls. The cast to Microsoft.Maui.Controls.Layout on MainFormLayout can go if that field is already typed as a layout. The (object) boxing casts in ReviewTodayWorkViewModel can go, since Dictionary<string, object> accepts those values implicitly. There is no behaviour to test. A build, plus a quick pass over a form to check that values still bind and controls register as before, is enough.